In the XML deserializer, the rule for reading one element of a collection property exists twice: once for sets and once for lists and arrays. The two copies are identical today, but they can easily drift apart. I want a single place to define how a collection item is read (a null marker, a simple value or a nested object), with behaviour unchanged.

When the deserializer fills a set, it calls the set's Add method through reflection for each child element. When it fills a list or array, it adds each child to a List of the item type. Both loops build the value with the same nested conditional. An element named NullElement becomes null. Otherwise, if IsSimple(itemType) holds, the value comes from FromText(item.Value, itemType). Otherwise it goes through ReadChild with the context. Having this copied is a maintenance risk: any future rule for items, such as a new null convention or a new kind of simple type, has to be made twice, or sets and lists will start to disagree.

I'll move the expression into a small private static helper that takes the element, item type and context, and call it from both loops. This is a pure extraction. The null check still comes first, the same functions are called, and the array conversion and SetValue calls stay where they are. Existing tests for sets, lists and arrays with null, simple and complex items should keep passing. One worthwhile check is that a Null element inside a set of a reference type still adds null through Add.